The HTTP service still uses the old names for the shared Priderel.PatientPortal.ServiceModels enums, and those names no longer match the current models. Login sends the old application value in its form. Session refresh uses the old identity-provider names, both for its default and for choosing a path. The custom status code that forces re-authentication is also matched by its old name. The service needs to line up with the current models. Login should identify the app as the UK maternity-notes application. Refresh should choose between the standard login and NHS login. The forced re-authentication code should still send users back to sign in.

Today the login form posts an "Application" field built from PatientPortalApplication.MaternityNotes. RefreshSessionAsync reads IDENTITY_PROVIDER_TYPE with IdentityProviderType.PatientPortal as its default. It branches on PatientPortal (credentials) or ExternalIdentityProvider (the REFRESH_TOKEN path). When a result's Message equals the name of CustomHttpStatusCode.IdentityProviderLogout, it publishes ForceMobileAppReauthenticateMsg. The status-code mapping at the bottom turns that custom code into its enum name. Everything therefore keys off member names that, I take it, the shared models now call MaternityNotesUK, Standard, NhsLogin and ForceMobileAppReauthenticate.

The fix is a straight rename at each use, with no new mapping layer. The mapping method and the Message comparison must use the same member. The comparison is string-based: the mapper emits ForceMobileAppReauthenticate.ToString() and the check compares against that same string, so the two stay consistent. Keeping the old names behind aliases would only hide the mismatch. The application value is what the server uses to tell which app is logging in, so it should be the current member.

The risky edge is persisted configuration. IDENTITY_PROVIDER_TYPE is stored as an enum name. A device that saved "PatientPortal" or "ExternalIdentityProvider" under the old names would fail to parse after the rename. The existing comment says a parse failure leaves the enum's default value, and the result is not checked. Which path that lands on depends on the member order in IdentityProviderType, and I still need to look at that. If NHS-login users could fall onto the credential path, the code that writes this key, or a migration, probably needs attention. The default for a missing key moves to Standard, which matches the credential branch.

Other places that use these enum members probably need the same rename, and I still need to check them. That means whatever writes IDENTITY_PROVIDER_TYPE after login, anything that reads the application value, and any handler that matches the re-authenticate status. The server must also send the numeric code that the shared enum now gives ForceMobileAppReauthenticate.

A test should pin down four things. First, the login form carries Application equal to MaternityNotesUK's name. Second, with the config set to "Standard", or missing, refresh goes down the credential path. Third, with "NhsLogin" it fetches REFRESH_TOKEN. Fourth, a response carrying the ForceMobileAppReauthenticate status code is mapped to that name and publishes ForceMobileAppReauthenticateMsg. Other codes should still map through statusCode.ToString().